Several small dialogs edit a single object in a property grid with OK and Cancel buttons at the bottom. The space calculator's object editor and the DB2 auto-test start dialog are two of them. Each one builds that same layout by hand: the caption, centring on the parent, the size, the grid, the right-to-left button row, and the accept and cancel buttons. The copies can drift apart, and fixing one does not fix the others. These dialogs should share one layout while keeping their own captions, sizes and button texts.

Right now SpaceObjectEditForm derives from Form and builds everything in its constructor. It sets Text, CenterParent start position and a 420 by 480 size. It creates a toolbar-less PropertyGrid filled with the edited object, and a bottom FlowLayoutPanel running right to left. That panel holds Cancel (DialogResult.Cancel) and OK (DialogResult.OK), and those two are also set as AcceptButton and CancelButton. The auto-tester startup form repeats this almost exactly, differing only in the caption, the size and the OK text "Run". Both copies should move into one abstract base in the common controls namespace.

The base takes the caption, the size and the two button texts, and it exposes the grid as a protected field so each subclass sets SelectedObject itself. I am not putting the selected object in the constructor. The auto-tester assigns its grid later from a copy of the settings, so a constructor argument would not fit it. The texts stay parameters rather than being localised inside the base, because the tester passes literal strings while this form passes Global.GetString("OK") and Global.GetString("Cancel"). MinimizeBox, MaximizeBox and ShowInTaskbar stay set in this subclass, since the tester form never changed them.

The code that follows is untouched: the form still walks the public instance properties to save values for Cancel. That loop runs after the base constructor, so the grid already exists. The file needs a using for the common controls namespace. A test should check that the dialog keeps its caption and 420 by 480 size, still shows the edited object, keeps OK and Cancel with their DialogResults and accept/cancel roles, and that Cancel still restores the saved values.